The colour dialog's interop layer only exposes Execute, so managed code cannot set up the dialog or react to it. There is no way to show the Apply button, set or read the colour as ARGB or RGB, choose the starting page, pick a palette entry, or set the window title. There is also no managed way to subscribe to OnApply. The AxColorDialog wrapper, the example program and the tests all need these members. The goal is for a program to configure the dialog fully, run it, read back the chosen colour, and receive each Apply click as an ordinary .NET event.

Today ColorDialogClass declares a single extern method, Execute, at DispId 203, and IColorDialog mirrors only that. The events side has ColorDialogEvents with OnApply at DispId 201, but nothing connects that dispinterface to a managed event. There is also no coclass interface that code can write `new ColorDialog()` against. The control itself has a title, colours, pages, palette selection and an Apply button. None of these reach managed callers, so the wrapper and the example have nothing to forward to.

The fix is to extend the interop declarations in the usual COM interop shape rather than to invent a managed facade. On the class, each property becomes a virtual extern with both accessors marked MethodImpl InternalCall, matching how Execute is already declared. The same properties go on IColorDialog with the same dispatch ids. The properties are ApplyButtonVisible at 201, ARGBColor at 202, RGBColor at 205, ActivePage at 206, PaletteIndex at 207, PaletteColorIndex at 208 and Title at 209. ApplyButtonVisible sharing 201 with OnApply is fine, because the ids live on different interfaces. The class also gains a virtual extern OnApply event, so the class surface and the event interface agree.

For events I considered having callers use the connection point directly. The example and tests need that anyway for the Ax multicaster, but it is the wrong surface for ordinary code. Instead I declare ColorDialogEvents_Event with an OnApply event of type ColorDialogEvents_OnApplyEventHandler and tag it with ComEventInterface. The tag names ColorDialogEvents as the source interface and ColorDialogEvents_EventProvider as the provider, so the runtime knows which provider joins managed handlers to the sink. I also add a ColorDialog interface that inherits IColorDialog and ColorDialogEvents_Event. It carries a Guid and CoClass(typeof(ColorDialogClass)), so `new ColorDialog()` resolves to the class and exposes both methods and events from one type.

Other pieces have to fit around this. ColorDialogPages and ColorDialogEvents_OnApplyEventHandler must exist with the expected shapes; I believe they do, but that still needs a look. The provider class needs an explicit implementation of ColorDialogEvents_Event.OnApply, since a public event by that name would clash with its add_OnApply and remove_OnApply methods. Its Finalize, which Dispose calls, must unadvise every remaining sink and drop the connection point and the list. That way a later subscription starts afresh through Init. The AxColorDialog wrapper, the stub control and the example need to forward these properties too.

Edge cases matter. ARGBColor is an int, so callers pass values like 0xFF3366CC through unchecked casts, and the round trip must preserve the high byte. RGBColor drops alpha, and its relation to ARGBColor is the control's business, not the declaration's. Disposing the provider twice, or disposing it after all handlers are removed, must not throw; the null check on the connection point covers this. Adding two handlers and removing one must leave the other firing.

The tests should pin down several things. OnApply, raised while the modal dialog's Apply button is pressed, must reach every handler added through the provider, in order, and must stop reaching a handler once it is removed. The same click must also arrive as AxColorDialog.OnApply through the multicaster. Title, ApplyButtonVisible, ActivePage and the colour properties should round-trip through the wrapper. Execute should return true on OK and false on Cancel, with the chosen colour readable afterwards.